Alarm categories (報知種類) can't be managed from the category settings. Adding a category or changing its name and colour silently does nothing and still reports success. The two-list read of names and colours also looks under different keys from the ones deletion touches, so what is read and what is deleted probably don't line up. Adding, updating, listing and deleting categories, each with a name and an RGB colour, should all work against the settings store and stay consistent. New categories should get the next free number after the highest one already registered.

Today `AddCategoryLinkage` and `UpdateCategoryLinkage` are empty placeholders that return 0, so nothing is ever stored. The two-list overload of `GetCategorySetting` reads names from the key "CategorySetting.CategorySetting.CategoryList" and colours from "….ColorList". `DeleteCategorySetting`, however, calls `SettingStore.Remove` on plain "CategorySetting.CategorySetting". That suggests the names really live under the base key. The single-list overload probably reads that key too, which still needs a look. It also means a delete never touches the colours at all. I'll settle on one layout: names, a `SortedList<int,string>`, under "CategorySetting.CategorySetting", and colours, a `SortedList<int,int[]>` of r, g, b, under that key plus ".Color".

With that layout, every write becomes load both lists, modify, save both. `UpdateCategoryLinkage` sets `names[id]` and `colors[id]`, which covers both inserting and overwriting. `AddCategoryLinkage` loads the names, takes the last key plus one, or 1 when the list is empty, and hands off to the update so there's a single write path. `DeleteCategorySetting` removes each id from both lists and saves them, so no colour is left orphaned. `SortedList.Remove` simply returns false for an id that isn't there, so unknown ids are harmless. The mail settings use `SettingStore.Add`, which assigns the ID. That works for records carrying their own id, but here the data is two parallel keyed lists, so computing max+1 myself fits better. One consequence: if the highest category is deleted, its number is handed out again on the next add.

Tests should pin down a few things. A first add on an empty store yields id 1. Later adds get the highest existing key plus one, even with gaps. An update changes both the name and the `int[]` colour for that id. A delete of several ids removes them from both lists and ignores missing ones. Finally, what is saved reads back through `GetCategorySetting`, and probably through the single-list overload as well.